When the test server is started for a fixture, it inherits message state left by earlier in-process tests. Its messages then do not start fresh or run without gaps from its first one. Tests that run tests through the real client and check server messages need each server to begin with clean, contiguous message numbering.

The fixture setup already clears the static globalDBContext on GlobalDBContext through reflection before it starts TestService on a free port. That gives each server a fresh database context. The static messageManager on MessageManager is left untouched, though. Earlier tests in the same process have probably raised messages through it, so a server opened afterwards continues their numbering. Now that the test-run operations are implemented and exercised against the real client, message numbering is likely to be asserted, and the leftovers would get in the way.

I'll follow the existing pattern: a small private static method that sets the non-public static field to null, called right after DropGlobalDBContext. MessageManager presumably recreates its singleton lazily, which still needs a look. A test should pin down that a freshly started server's first message numbers start contiguously, regardless of which tests ran before it.